The IL2CPP interop wrappers, such as the static SystemConfigurationFile getter, are hard to read. They carry vague locals like num and num2, and they build a typed null pointer just to pass "no arguments". Make the invoke boilerplate clear and consistent, with the same behavior.

Today the SystemConfigurationFile getter declares num as a null void pointer and casts it to void** for il2cpp_runtime_invoke. The instance pointer is IntPtr.Zero because the getter is static. It stores the returned string pointer in num2, rethrows any native exception through RaiseExceptionIfNecessary, and converts the result with Il2CppStringToManaged. The null local adds nothing. It only hides the fact that the argument array is null, and the numbered names say nothing about what they hold. I'll pass null directly as the argument array, since it converts to void**, and rename num2 to result. Nothing else in the getter changes.

Other wrappers have the same shape, such as the Exception getter and the ReadOnlySequenceSegment getters, so they should get the same cleanup. The naming would then be consistent, with args used where a real argument array exists. A test should check that the getter still returns the same string, and that a native exception is still rethrown before the pointer is converted.